The data-access readers wrap every `GetInt32` result in an `(int)` cast, even though the value is already an int. The casts add noise to long mapping methods and suggest a conversion that never happens. I'd like them gone from `FetchSqlToData` here and from the same pattern across the DALC readers. Mapped values and the NULL-to-0 handling must stay exactly as they are.

In `FetchSqlToData`, `SN_tbl_clLockSoftwareData` and `FK_tbl_clLockSoftwareData` are read with `(int)sqlDRD.GetInt32(...)` after an `IsDBNull` check, and fall back to 0 otherwise. `GetInt32` already returns `int`, so the cast compiles to nothing and changes no value. If the column is not an int type, `GetInt32` itself throws `InvalidCastException` before the cast is reached, so dropping the cast doesn't change that failure either. The same redundant cast shows up in the Official, Anbar and cash-link readers and in the `axMarakez` loader, so I'm removing it in each of those places in one pass. That keeps the pattern consistent rather than leaving a mix.

I'm deliberately not going further. I'm not switching to nullable ints or adding a shared read helper, even though the repeated `IsDBNull`/`GetOrdinal` blocks invite one. Either would change behaviour or touch many call sites, and this is meant to be a purely cosmetic change. Callers still get 0 for NULL and still can't tell it apart from a stored 0. A check should pin down that rows with values and rows with NULLs map to the same entity fields as before, and that the project builds without new warnings.